Several glyph-building methods in the Elegant.Ui painters use local variable names that mislead the reader. In the backstage view painter, the bitmap chosen as a button or tab background is called `previousBitmap`, though nothing about it is "previous". In `GetBackstageViewTabBackgroundGlyph` the cast tab is called `backstageViewButton`, which makes it look like a button. Similar confusing names appear in the slider, drop-down and numeric up-down painters. The names should say what each value is: a background bitmap, a tab, an image or a padding. Behaviour must stay exactly the same.

Today the backstage button background method chooses a bitmap by `backgroundGlyphsIndex`. Index 1 gives `BVNavBarButtonHovered` and index 2 gives `BVNavBarButtonDisabledHovered`. If a bitmap was chosen, the method wraps it in a `TextureGlyph` with the layout padding and caches the result in `_buttonBackgroundGlyphs`. The tab method works the same way, with its own pressed/hovered choice between `BVTabHovered` and `BVTabPressed`, and caches into `_tabBackgroundGlyphs`. In both methods the local holding the chosen bitmap is `previousBitmap`. That name suggests caching or an animation "from" state, and nothing like that exists here. A reader checking the caching could fairly wonder whether a stale image is being reused. In the tab method, casting `backstageViewTab` to `ToggleButton` and naming it `backstageViewButton` blurs it with the separate button method earlier in the file.

I will rename `previousBitmap` to `backgroundBitmap` in both methods, and the tab's `ToggleButton` local to `tabButton`. I'm choosing plain renames over pulling the shared "pick bitmap, wrap in TextureGlyph, cache" shape into a helper. The two methods differ in padding: one calls `GetBackstageViewButtonBackgroundGlyphLayoutPadding`, the other uses `new Padding(0)`. They also differ in how they choose, so a helper would add parameters without adding clarity. Keeping the change to names makes it easy to review as behaviour-neutral.

The same clean-up goes into the other painters. In the status bar slider, `buttonGlyph`/`tickGlyph` are Bitmaps, so they become `buttonImage`/`tickImage`. The track method's `trackGlyph` gets the matching rename. In the drop-down painter, `g` becomes `glyph`. Its background method calls a button-state bitmap `arrowImage`, which is actually a button background, so that becomes `buttonImage` and its glyph becomes `backgroundGlyph`. In the numeric up-down painter, `p` becomes `padding`. Other painters probably have similar names and deserve a look, but I'll keep to these.

Edge cases are about not changing meaning. The null check must still gate glyph creation, so a state with no bitmap still caches `Glyph.Empty`. The index calculation and the pressed/hovered ternaries must read the same renamed variable in every branch. The cache keys in the `_glyphs` dictionaries must stay the same bitmap objects. A test should fix, for each hovered/pressed combination, which glyph comes back and that repeated calls return the cached instance. That would likely pass both before and after the change, which is the point.